When the server says the local player has died, the death animation plays at the wrong position or facing. It should play where the player's own character actually stands and faces, so that the local death looks right and matches what the player sees.

In the handler that reads Race from head.wParam, case 1 calls ProcessPlayerAction with PlayerActionType.Die. It always takes direction and coordinates from Player(PlayerGameIndex(PlayerID)). For other players that entry is probably the right source. For our own character, though, the live position and facing seem to be kept on Actor, and the Player table entry may lag behind or never be updated locally. So our own death gets drawn from stale data. The fix is to compare PlayerID against Actor.PlayerID. When it matches, I pass Actor.Dir, Actor.X and Actor.Y. Otherwise I keep the existing lookup. The other arguments stay the same: 0 and True.

I'm choosing this over keeping the Player table in sync with Actor because that would touch the movement code broadly. It's worth checking whether PlayerGameIndex even resolves for the local ID. A test should kill the local player after moving and check that the death plays at Actor's position and facing. It should also check that a remote player's death is unchanged.